The loop in GuiTechnology2 that totals a construction's cost and stock uses the opaque names cost2 and stock2. Beside the accumulators cost and stock, they make the code hard to follow. Clearer names are wanted, and behaviour must stay exactly the same.

The loop walks ConstructibleElement.Costs and CurrentStocks by the same index. It skips any cost marked Instant or InstantOnCompletion. Every other cost is added to the running cost total through DepartmentOfTheTreasury.GetProductionCostWithBonus, and the matching stock value is added to the running stock total. The problem is the names: cost2 and stock2 sit right next to the accumulators cost and stock, so a reader can mix up the current element with the total. I'll rename them to elementCost and constructionStock, which say where each value comes from.

This is a pure rename of locals inside the loop, so nothing outside that scope needs to change. I am not restructuring the loop, because that would risk changing which costs get filtered out. Any existing test that checks the totals, with instant and on-completion costs excluded, should still pass as it is.